When a large request comes back as a file-based result, the result should carry the caller's original topic tag. The sender is supposed to restore it from the stored request specifier. But sending probably overwrites the tag on that same specifier object with the marker tag. If so, the "restored" tag is the marker, not what the caller sent, and callers that route results by tag get them wrong. Each result should get back exactly the tag its request had at the moment it was submitted. Both large-message senders should behave the same way.

Right now `SaveSpecifier` adds the caller's `RequestSpecifier` to `_requestSpecifiers`. On a file-based result, the code sets `requestResult.Topic.Tag` from `GetSpecifier(requestResult.Id).Topic.Tag`. The comment says storing the specifier before the payload is emptied keeps the original tag. That only holds if the stored object never changes. It is the same reference as `requestData`, and the send path probably replaces its topic tag with the marker before serializing, as the message-based sender's comment says. In that case the lookup reads back "FILEBASED_MESSAGE", the very tag we are trying to undo.

The fix is to copy the tag string into a separate map, keyed by the specifier, inside the same lock where the specifier is added. That is after the duplicate-Id check, so a rejected request records nothing. I could instead clone the specifier or the topic, but that depends on copy support I would have to confirm, and only the string is needed. The read goes under a lock on `_requestSpecifiers` so it cannot race with a delete. Monitor locks are re-entrant, so any lock taken inside `GetSpecifier` is fine. Deleting removes the map entry only when a specifier was found, because a null key would throw. The key uses the specifier's equality, so I still need to check whether `RequestSpecifier` overrides `Equals` and `GetHashCode`. If the specifier is already gone, the read now throws from the dictionary, not a `NullReferenceException`. The message-based sender needs the same change so the two stay consistent.

A test should send a file-based request with a distinctive tag and check that the result carries that tag, not the marker. It should also check that after `EndLargeMessageRequest` a later lookup for that Id fails. Finally, it should check that a duplicate Id throws and leaves the first request's stored tag unchanged.